The main window gives no way to choose a mode or see that mode's texts. It should offer a mode selector and five labels that show the chosen mode's texts, both when the window opens and whenever the mode changes. A text that a mode does not set should keep what it showed before.

Today the MainWindow constructor only calls InitializeComponent. Nothing in the form chooses a mode or displays its texts. The project probably already has LoadModeTexts, which fills five strings by ref for the mode held in the oddly named field c9573d08d341b6c588a26d04b21fd1052. Whether it writes all five strings for every mode still needs a look. Rather than copy its logic into a switch on the form, I'll add a NumericUpDown capped at 6 and five labels. The ValueChanged handler stores the value in that field, seeds five locals from the current label texts, passes them to LoadModeTexts and writes them back. Seeding from the labels is what lets an untouched text keep its old value.

A NumericUpDown starts at 0 and does not raise ValueChanged for that starting value, so the constructor calls the handler once. Otherwise the labels would be blank. The controls need to be declared internal so the test can reach them. The test should check the five label texts at startup, then set the value to 6. It should confirm the first four change while the fifth keeps "29376".